Remote-control play can't be reached from the game itself. The title menu has no way into it. Scanning a remote-controlled toy and winning its unlock battle leaves no lasting sign that such play is now available. The scan-unlock screen, the RC play screen and the connect screen can only be left by calling into game states directly. A toy that is out of range leaves the player stuck on the connect screen, with no way to retry the link or go back. Players who own the toy need a visible route in and out that persists across sessions.

Today the device tests reach the RC flow by going around the interface. They call SwitchToState(RC_CONNECT), leave the scan-unlock screen with ScanUnlockState.Continue(), end play with RCState.Disconnect(), and jump back with mGame.GoTo(INTRO) or ChooseBladesState.NextState. That matches the game: nothing on the title offers RC. The unlock, RC and connect screens have no buttons bound to those state methods. RCConnectState starts the link on every entry and has no way to retry it or leave.

I want a title RC button whose visibility is a saved player flag. ScanUnlockState sets that flag and saves it when its parameter is 1, the RC toy's unlock. IntroDialog reads the flag in Enter and exposes an OnRC that goes through IntroState.NextState to RC_CONNECT. I could instead derive the button from BladeManager.GetRCCodes() or from the blade slots. The tests trim slots freely, though, and the product rule is "once the toy's unlock has been reached," so a persisted flag states that rule directly. ScanUnlockDialog and RCDialog each get a button wired to the existing state method, and RCConnectDialog gets buttons wired to RCConnectState's new Connect and GoBack, so the state logic stays in one place. The unlock and RC screens should accept the device back key the same way; I still need to check how DialogController routes Escape to these dialogs.

RCConnectState needs two entry behaviours. From the title it should connect at once. When blade select's back lands it here, it should not relink. Only the connect button should try again, which also covers a toy that was out of range. Checking GameStateManager.PreviousState against RC_SELECT handles this without adding a parameter to the state. A public Connect() serves the button, and GoBack() returns to INTRO.

The tests should drive all of this through the interface. The first unlock test resets the flag to false, because other tests may have set it. It then clicks the continue button and asserts that CurrentBlade equals the old slot count. After returning to the title it asserts the RC button is hidden. The RC unlock test asserts the saved PlayerStats field HasUnlockedRCButton is true. It leaves with Escape, and after returning asserts the button is shown. The RC play test sets the flag, calls OnRC, and disconnects through RCDialog's button.

A new test covers the out-of-range path. With ToyLink.ToyInRange false, OnRC should land on RC_CONNECT and stay there after the toy comes back into range. The connect button should then reach RC_SELECT. Blade select's back should return to RC_CONNECT with ToyLink.Connected false and no automatic relink. Escape should then reach INTRO, and the error count should stay unchanged throughout.

Two helpers change. The scan helper leaves the title through IntroState.NextState instead of GoTo, so the menu closes as it would in play. A LeaveRoom helper waits until the state is INTRO and the Intro dialog exists. The button's visibility is only set in Enter, so checking it any earlier would be racy.